The window-embedding code sends a UI-state update message to the child and parent windows using a bare hex literal for the message ID. That makes the intent hard to read and easy to get wrong. The message should be referred to by a readable name so it is clear which window message is sent.

Right now, after positioning the embedded child inside the parent rectangle, the code calls User32Native.DefWindowProc on both childPtr and parentPtr with the message number 0x0128 and a wParam of 0x04. 0x0128 is WM_UPDATEUISTATE, but nothing in the call site says so, and a reader has to look it up. I want a named constant on User32Native, WM_UPDATEUISTATE, so the call reads as what it does. Putting the constant on User32Native rather than as a local value keeps it next to the other Win32 interop definitions. The change refers to it on that class.

The value must stay exactly 0x0128 so behaviour does not change. I am leaving the 0x04 wParam as it is for now. Its type also needs to match the msg parameter of the DefWindowProc declaration, which I still need to check. There is nothing new to test beyond confirming that the embedded window still updates as before.